The annual statistics screen and the enterprise annual report PDF get the year-end stock wrong. The closing figure is only that year's receipts minus issues, so anything carried over from earlier years is lost. The printed report's title always shows the current calendar year, even when another year is being viewed. Generating the PDF can also leave its file held open. Closing stock should equal the opening balance plus the year's receipts minus its issues, and the title should name the year being reported. These screens also need UI tests so the figures stay right.

Two screens are involved. One is the annual statistics form, frmReportYear, which has a grid, an edit dialog, a print preview and a year picker. The other is the enterprise annual report, ReportYearStat, which renders a PDF straight away. Both compute a closing quantity per chemical. In one place it is decimal.Parse(drCworkinput) minus decimal.Parse(drCworkoutput). In the other it is decimal.Parse(yunum) minus decimal.Parse(sqlnCn1111199). Each formula uses only the year's own movements. A variable holding the opening balance is already computed nearby, called str in one place and shuu in the other, but it never reaches the total. So a chemical that had stock on 1 January closes too low.

The fix is to add that opening value to the closing sum in each spot: str plus input minus output, and shuu plus the year's receipts minus issues. I could instead recompute closing stock from every movement ever recorded. But the opening figure is already there and is already shown in its own column. Reusing it keeps the opening and closing columns consistent with each other, which a reader of the report checks by eye.

The PDF code has two smaller faults. The title is built from DateTime.Now.Year. When the user picks another year, the report keeps claiming the current one. It should use Statics.ReportYear when that is set and fall back to the current year otherwise. Second, if an exception is thrown before the document closes, nothing closes the FileStream passed to PdfWriter.GetInstance. The file at PDFSavePath can therefore stay open. That probably breaks reading the bytes back into the viewer control or regenerating the file. I will hold the stream in a local and close it in a finally block in both MakePDF methods, so an exception that reaches the MessageBox still releases it.

To test through the harness's menu, both forms need entries under 报表: "年度统计" and "企业年度情况上报". The data fixture should span two years. Last year has 100 received and 30 issued, giving an opening of 70. This year has two receipts of 40 and 50, one tagged with import number JK001, and issues of 20 and 10. I also need purchase and transport licences for 丙酮 of 60 and 25. Statics.ReportYear is global state and a per-year ReportYear.xml file gets written next to the executable, so the fixture must reset the first and delete the file for both years. Otherwise earlier runs leak in.

The statistics test should assert the whole grid row: opening 70 and closing 130 (70 + 90 − 30). It should check that the year's xml file now exists. It should then edit the sales figure to 12 and the closing to 128 through the 修改 dialog, expecting only "保存成功！", and confirm the grid reflects the edit. Next it should print and check the PDF text for the title with the year, the company name and the edited row, with no extra messages. Last, it should switch the picker to last year and expect an opening of zero, 30 sold and 70 closing. That proves the opening carries across years but not into a year with nothing before it. Reset ReportYear at the end.

The report test opens 企业年度情况上报 and checks the company name, the credit code 91440104MA5X000001 and the unedited row in the PDF. To read the PDF I will write the viewer's Data bytes to disk and run pdftotext -layout. Collapsing runs of spaces and tabs lets a row be matched as one string.